Several scripts use throwaway or unclear local names like p_value, cha, createSpeed, d, effect and num. In the bullet script, the negative smallest float is written as a bare literal. This makes the turret, bullet, enemy and reward logic hard to follow. Readers should see what each value means, and behaviour must not change at all.

In the bullet's Start, the name is split on '(' and the text after "battle" is taken. That text is parsed as a float for the force, 1300 plus ln(level) × 434.46. The local holding it is called p_value, which says nothing; it is the level text, so I'll name it levelText. In Update, the bullet is destroyed when velocity.y equals 0, float.Epsilon, or the literal -1.401298E-45f. That literal is the negation of float.Epsilon. Writing it as -float.Epsilon makes the symmetry plain and compares against the same value.

I'm keeping the exact-equality check rather than changing it to a threshold. Its comment already notes that a slow bullet with any other velocity keeps flying, but this task is purely about readability, so fixing that belongs in a separate change. Changing the meaning here would break the promise of no behaviour change.

The controller parses a "player" prefix the same way, so it gets levelText too, for consistency. The other scripts get the same treatment: offlineSeconds, nameParts, enemyCount, copy1/copy2 with skin1/skin2, and siblingNum. A test should pin down that "battle1(Clone)" still gives a force of 1300 and that a velocity.y of exactly zero still destroys the bullet.